The idol cards and the manage screen read stage names from BCD_N_<number>_stagename_<language> preferences, but nothing fills these from the trainee template. A fresh game therefore shows no base stage names. At startup, every trainee should get its template stage name in every language.

The static constructor of MainPlayerprefs loads Xml/trainee into a local XmlDocument and fills the BCD_ arrays. It never writes the per-language stage-name preferences. The inventory picker and manage_Group read those preferences, so they only worked in tests that seeded BCD_N_n_stagename_kr or _eng by hand. I will keep the loaded document in a static field. An Awake method will then write every trainee's stagename_<lang> node into its preference, for each of the nine language suffixes. Main_controll must add MainPlayerprefs as a component so that Awake runs. I am not making another static array because cards look these up by number and language through PlayerPrefs anyway. If a trainee record lacks one of the language nodes, SelectSingleNode returns null and the write probably throws. That needs a look against the template.

The tests should stop seeding these keys. The inventory picker test should expect "T3", the template stage name. The manage tests should likewise expect T3 and T5 in place of Ari and Bea, while a player rename through Me_Idol_stagename still wins.